When the battle view shows the down panel for an actor whose typeId matches no item, it dereferences a null item and fails. The panel should still be built in that case, with the upgrade button left out, so one unknown actor type cannot break the view.

Right now the code resolves the actor's item with gameData.FindItem(actor.typeId.GetValueOrDefault()). That turns a missing typeId into 0 and passes it to the lookup. Then it reads itemBuild.SubType straight away to decide whether to create the upgrade button for MINE_BUILDING or BARRICADE_BUILDING. When FindItem finds no item, itemBuild is probably null, so the SubType read throws. This happens both for a missing typeId and for an id the game data does not know. The fix is a null check on itemBuild, folded into the existing condition. An unknown item then simply gets no upgrade button, and the rest of the panel, including buttons already added to downPanelElements, is still built. I'll update the comment to say so.

I could throw or log instead, but an unknown type is not fatal, so skipping the button is the better fit. The battle test should send a tick containing a BUILDING actor whose typeId is something like 999999, with no entity data. It should confirm that handling the tick does not throw and that no view is created for that actor. Other places that look up entity data by typeId probably need the same tolerance, and I still need to check them.